The queue rail in the wizard's processing page no longer builds against the shared theme and control APIs. Its section heading style still passes the old uppercase flag name to the text style token, and every button in the rail (set up another, start next, remove, move up/down) passes variant, size and icon with PascalCase argument names. The shared APIs now use the conventional camelCase parameter names and the clearer `Uppercase` name for the flag. The rail should compile again and look and behave exactly as before: same headings, same ghost and green small buttons, same icons.

Today QueueRail builds its heading style with `TextStyleToken(11.5, FontWeight.SemiBold, Palette.Text2Brush, LetterSpacing: 0.7, Upper: true)`. It creates its buttons with `new AcButton(text, action, Variant: ..., Size: ..., Icon: ...)`: a stretched ghost "set up another" button inside the dashed shell, a stretched green "start next" button when nothing runs but the queue is not empty, a ghost X remove button on each queued card, and ghost chevron move buttons that are disabled at the ends. All of these pass their options by name, so they break as soon as the parameter names change.

The cause is a naming cleanup in the shared pieces. AcButton's constructor parameters become camelCase, as C# convention expects for method parameters. The new trim player already calls it positionally as `new AcButton(string.Empty, TogglePlay, "dark", "sm", Icons.Play)`. The style token's flag is renamed to `Uppercase`. Named arguments in C# bind to parameter names, so every call site that used the old names stops compiling.

I could switch the rail to positional arguments, as the trim player does. I would rather keep named arguments here. The rail passes three string-ish options in a row, and `variant: "ghost", size: "sm"` shows which string is which at a glance, while two bare strings would be easy to swap by mistake. So I only change the casing and leave the values, the object initialisers (`HorizontalAlignment`, `VerticalAlignment`, `IsEnabled`) and the tooltip calls as they are. `LetterSpacing` stays PascalCase because it is unchanged on the token, and I should not touch names that did not move.

Other views that construct AcButton or a TextStyleToken with `Upper:` probably need the same fix, so I will search the project for `Variant:`, `Size:`, `Icon:` and `Upper:` as named arguments. The compiler catches any I miss, so a clean build is the main check. Beyond that, a quick visual check of the rail is worth doing. The heading should still render uppercase with letter spacing. The idle, running and queued states should show the same buttons as before, and the move arrows should still disable at the first and last positions.